The event-removal helpers in the Interop.FenviMex connection-point classes compare the stored delegate with the handler being removed using a redundant "== true" on a bool that is already a bool. This pattern repeats in every remove accessor for the sample-acquisition and template-registration event providers. It trips style analyzers and makes a simple equality check harder to read. I want these conditions written as plain boolean tests, with unsubscribe behavior left exactly as it is. The point is cleaner, warning-free code with no functional risk.

Each remove accessor in the event provider classes walks m_aEventSinkHelpers, casts each entry to the matching sink helper type (_IFPGetSampleEvents_SinkHelper or _IFPRegisterTemplateEvents_SinkHelper), and checks whether that sink's delegate field is non-null and equal to the handler h. On a match it removes the entry from the list and calls m_ConnectionPoint.Unadvise with the sink's cookie. The condition is currently written as a null check followed by an extra parenthesized Equals(h) call compared with true.

Delegate.Equals returns a plain bool, not a nullable one, so comparing it with true is a no-op. The extra parentheses and the literal only add noise, and analyzers flag the pattern as a redundant boolean comparison. Nothing is broken in behavior. The need is purely readability and clearing those warnings across a block that repeats the same shape for Done, DevDisconnected, DevConnected, Error, SampleReady and SampleQuality.

The fix is to drop the "== true" and the surrounding parentheses and leave the null check and the short-circuiting && exactly where they are. I considered deeper rewrites that the code seems to invite. One is `Equals(h)` with the null-conditional operator, compared against true. That would bring back a bool-to-true comparison, this time with a nullable, which defeats the purpose. Another is reordering to h.Equals(field), which changes which object's Equals runs and would need its own null handling. Another is folding the repeated loops into a shared helper. That is a structural change across many accessors and goes beyond a style cleanup. The minimal edit keeps every accessor's semantics identical and leaves the diff easy to review.

On edge cases: the null check still guards the Equals call, so a sink whose delegate for this event is unset is still skipped without an exception. Equality semantics are unchanged because the same Equals method is called on the same receiver with the same argument. Whatever the loop does after a match stays as it is. That includes how the index and the cached cnt behave after RemoveAt, and whether it breaks out; I am not touching that logic, though it is worth a separate look later. Nothing about cookies, the connection point, or the add accessors is affected.

No other code needs to change, since this is confined to boolean expressions inside existing methods. I should still search the file for any remaining instances of the same "== true" shape that I might have missed, so the cleanup is consistent across all the provider classes.

For tests, the meaningful check is that unsubscribing still works. Subscribe a handler to one of these events, then remove it. Confirm that the sink list loses exactly that entry and that Unadvise is called with its cookie. Also confirm that removing a handler that was never added, or removing it when another event's sink has a null delegate, neither throws nor removes anything. Because COM connection points are involved, a fake IConnectionPoint would be the practical way to observe Unadvise calls, if the classes allow injecting one; that needs checking.